In the verifier parsing code, the local variable holding the newly built TxxxxVerifier is named "responce". The name is misspelled, and the object is a verifier, not a response. It should have a name that says what it is, so the method reads clearly. Behaviour must not change.

Right now the method creates a TxxxxVerifier and calls CheckAll on it with the child node texts of methodNode. It then builds a TxxxxDiag from the verifier's Device, checks that the device is supported, runs VerifyUnitQuantCodes, and returns the object. All of that goes through a local called "responce". The name is both misspelled and misleading, since it suggests a response object when it is really the verifier being filled in and returned. I am renaming it to "verifier" everywhere it is used in the method: the construction, the CheckAll call, the Device cast, the VerifyUnitQuantCodes call and the return.

The same misnamed local probably appears in sibling verifiers, such as the CO2 variant with CheckAll and CheckAllV2. Those need the same rename, along with other vague temporaries like tmpf or tmpAlrm2, so the naming stays consistent across the verifiers. The catch of ParseException is untouched. Because this is a local rename only, nothing outside the method can see it. No new test is needed, but the existing parsing tests should still pass unchanged.